The simulated fight and menu scenes used by the test suite are missing much of what the game shows and plays. The attack buttons do not animate when pressed. The arena's effects have nothing checking them: the crowd, the logo intro, the cage the camera can enter, the fire trap and the arena view after a knockout. There are no checks on the bell, the fighters' cries or the announcer. The main menu has no way into the tutorial lessons. The camera should also answer to one consistent name. The suite should cover all of these so regressions are caught.

Right now the fight tests reach the camera as "Main Camera", with a space, while the scene setup already registers it under the aliases "MainCamera", "MainCamGO" and "MainCameraGO". The game object itself is still created as "Main Camera". Having the real name differ from the main alias is confusing. I am renaming the object to "MainCamera" in the scene setup so the name and the alias agree. The two existing checks, CamRotatePlayer2 after a critical knockout and GroundBool after the ground minigame, then have to use the new name. If I leave them as they are, they probably stop resolving the camera at all.

The attack buttons are wired straight to Player1's attack functions. Nothing on them plays the press animation the real game shows. I am giving each combo button and each of the three super buttons an Animator and a PressButton component, wired to PressBtn on the button itself. For the test, the existing HighKick check is the natural place: right after the click sets Attack to 15, the HighKick animator's current state on layer 0 should be "ButtonPressingAnim". That adds one assertion to a test that already clicks the button, instead of a whole new test.

The scene effects need their own test because each one happens at a different moment. After Fight(), the Crowd3D animator should be enabled. The logo transition's material should show the texture named "2". The DisableGOFunc event on LogoTransitionGO should switch it off. Contact between the cage and the main camera should bring the near clip plane to 0.01, which I compare to three decimals so float noise does not matter. Contact between the fire trap and Player2 should set Player2's KO integer to 10 and start the Flames particle system. The arena view is the awkward part, because it only shows up some time after a knockout and the exact delay is not something I want to hard-code. So I step one frame at a time, capped at 1200, until ArenaViewCam is active. Then I step one more frame so its own update has run. At that point the pixel light count should be back at 2, and the orbit camera should be between 1 and 4 units from Player1, so it is actually framing the winner rather than sitting at the origin.

For sound, the audio sources already record what they last played, and the program's state dump will list that for each source that has played something. The test checks three moments. At the start of the fight the Sounds source should have played "BoxingBellSound". The PlayAhSound event on Player2 should leave "AhSound" on Player2's source. Forty seconds after a knockout of Player2, the Announcer should have played "KO_Sound_Clip". The long wait is deliberate, since the announcer comes well after the KO itself.

The lessons panel goes into the main menu setup. The "Lessons Button" plays the panel's PanelIn animation and shows the panel while hiding Quick Fight, Challenges, the tutorial button and the open button itself. "Lessons Back" reverses that. There are eight lesson buttons. Each one selects its lesson index through TutorialSelection and then loads the Tutorial scene. The lesson numbers are shown from 1 but the indices start at 0, and the test has to pin down that off-by-one: clicking "Lesson 3" and waiting 17 seconds should leave the tutorial's LessonInt at 2.

The menu test also checks that Quick Fight is hidden while the panel is open and comes back after Back, and that the panel's animator is in PanelIn. That covers both the visibility swap and the animation trigger, not only the final lesson choice.